In the slide converter, the private helper that fetches a slide by index is named as if it returned a slide number. It actually returns a Slide object, and it creates the slide when it does not exist yet. Anyone reading ProcessTitle, the picture and table handlers, or the helper's own comment comes away with the wrong idea of what the call gives back. I want the helper's name, every call site, and the comment in ProcessTitle to say plainly that a slide object comes back. Behaviour must not change.

The private method GetSlideNumber(int aSlideNumber) returns a Slide. It starts with a null local. Its comment says it adds at most one slide per call, so callers must ask for an index no more than one past the end. ProcessTitle increments myCurrentSlideNumber and then calls it to get or create the title slide. Two other text-processing paths reset myCurrentSlideNumber to 0 under some condition, then call it and null-check the result. The picture path calls it with a redundant (int) cast, and the table path calls it without the cast. In every case the result is used as a Slide, and the name "GetSlideNumber" suggests an int, which is misleading.

I'm renaming the method to GetSlide. I'm not choosing a longer name like GetOrAddSlide. The comment already documents the add-if-missing behaviour, and ProcessTitle's comment explains it at the point where it matters. A short name that matches the return type is enough. I'm also leaving the parameter name aSlideNumber alone, because it really is a number. The method body and the one-slide-per-call rule stay as they are.

The method is private, so every caller should be in this class. I need to update ProcessTitle, the two text paths, the picture path and the table path, and fix the ProcessTitle comment that names the method. I'll leave the (int) cast in the picture path as it is, so the change stays a pure rename. Reflection or string references to the old name are unlikely for a private member, but a quick search of the project costs nothing. If anything still uses the old name, the build will fail and catch it.

No behaviour changes, so no new tests should be needed. Any existing conversion tests should pass unchanged. In particular, a title creates the next slide, and pictures and tables land on the current slide, including slide index 0 after a reset. A clean build confirms that no caller was missed.